The API call wrapper and the business-layer managers build and check `CallError` objects with bare numeric codes such as 0, 4, 5, 6 and 566. The same number means different things depending on the error type: 4 is "manager not available" for BL errors but an HTTP failure for Network errors. Readers have to rely on nearby comments to know what each number stands for. I want every such code to be written by its meaning, so the intent is readable and searchable. The numeric values callers receive must not change.

Right now the API call method writes the codes as literals. Code 5L of type BL marks a cancelled call in three places: the cancelled wait, the token check inside the retry loop, and the outer cancellation handler. Code 4L of type BL is returned when `source.CheckIsAvailable` fails. Network errors use 4L when a non-success HTTP status is recorded before `EnsureSuccessStatusCode` throws, and 0L when no earlier error exists and the method falls back to the exception message or "All Servers passed are not available". The modal-notice branch compares the API error code with 566L. The comments explain some of these numbers, but the code never states them itself.

The real problem is that the numbers are overloaded across error types. A reader who sees `Code == 4` cannot tell which meaning applies without also checking `ErrorType`. A search for "cancelled" finds comments, not the code. The same literals also appear elsewhere. The API check loop compares against 566. The authorization manager returns BL 0 when there is no session and BL 1 when the token has expired. The pool-betting manager returns BL 6 when a section is blocked. So the fix has to reach all of these places at once, or the literals and the named values will drift apart.

I'll express each code through a per-type enumeration: `BLErrorCodes`, `NetworkErrorCodes` and `APIErrorCodes`. At each use I'll cast to `long`, because `CallError.Code` is a long and the constructor takes one. I could instead add named constants on `CallError`, but one flat namespace would bring back the collision between BL 4 and Network 4. Separate enums keep the type and the meaning paired. Changing `Code` to an enum type would break every consumer that reads the raw number, so the stored value stays a plain long.

The main risk is the values themselves. The enums must give exactly these numbers: OperationCancelledByUser = 5, ManagerIsNotAvailable = 4, AuthorizationRequired = 0, AuthorizationExpired = 1 and ForbiddenSection = 6 for BL; HttpError = 4 and GeneralError = 0 for Network; CustomUserMessage = 566 for API. I still need to check whether these enums already exist and whether their members match. A wrong member would silently change what UI code or the 566 retry loop sees. Nothing else should move. The outer cancellation result still passes null login and password. The fallback to an existing `lastError` stays as it is. The 10 ms modal lock logic is untouched.

The existing comments that say "code 5" or "code 0" still describe the same values, so they stay accurate. They could later be reworded to use the names. The authorization and pool-betting managers need the same substitution, as do any remaining `== 566` or `== 5` checks in callers. I'll search the project for `Code ==`, `Code !=` and `CallError(CallError.ErrorTypes.` to find them.

A test should pin the numeric contract. Each enum member listed above should be asserted against its value. A cancelled token should produce a BL error with code 5. A failed availability check should give BL 4. A non-success HTTP response with no other error should end as Network 4 carrying the status text. When all servers fail with no prior error, the result should be Network 0 with the fallback message. An API response with 566 should still trigger the modal-notice branch and the check loop.